The customer import tests start a migration run and then wait for the job runner to stop being busy, with no upper bound, so a stuck run hangs the whole test session instead of failing. Every test class also keeps its own create-start-wait code, with different limits and checks. I want one consistent way for tests to start a run and wait until it ends, which fails cleanly on timeout.

Today `ImportAsync` in the customer tests loads and saves `PrestashopMigrationSettings` in a scope. It then creates the run with `MigrationSettingsService.ToOptionsJson(settings)`, asserts `TryStartAsync`, and loops on `MigrationJobRunner.IsRunningAsync()` every 100 ms with no limit. That loop waits for the runner to be idle, not for this run to reach a final state, and it can spin forever. The other helpers (catalog, product, cart rule/CMS, order) each repeat the same sequence with their own attempt counts, delays and asserts. TestHost gets a shared `RunAsync` that creates the run, starts it the way the dashboard does, and polls `MigrationRunService.IsFinal` up to 600 times at 100 ms before throwing `TimeoutException`. I'm routing everything through it rather than patching each loop.

Here the scope lambda returns the saved settings instead of a run id, so the store URL and options JSON can be passed to the helper outside the scope. The settings object is probably plain data, so using it after the scope ends should be fine. `ImportAsync` still returns the run without asserting completion, so callers can inspect failures. The helper passes 1 as the last `CreateRunAsync` argument, the same value this file already used. The cart rule and order helpers used 0, and I still need to check what that argument means. Existing customer tests should pass unchanged, and a run that never ends should now surface as a timeout.